When a price is entered in foreign currency, leaving the labour price box converts it to the invoice currency. Leaving the box again without editing converts the already converted amount a second time, which inflates the price. The conversion should happen only after the user has actually typed a new price.

Today textBoxCijenaRada_Leave only checks unosCijeneUValuti. If it is set, the handler multiplies the box text by tecaj, writes the result back and recalculates through izracunajVrijednostRadaPostavke. It has no memory of whether the text is still the foreign amount or already the converted one. Tabbing through the box twice, or just focusing and leaving it, therefore multiplies by the rate again. The cure is to use the TextBox's own Modified flag. It is set only by user edits, so converting only when it is true, and clearing it right after writing the converted text, makes the handler run once per actual typing. I prefer this to a hand-kept "already converted" field, because it resets itself when the user types again.

The same double conversion exists in the other form's material and labour Leave handlers, so those need the same guard and reset, plus a comment fix there. Programmatic Text assignments probably leave Modified false anyway. If a conversion throws, Modified stays true, and the next leave retries the conversion. A test should type a foreign price, leave the box twice, and check that the rate is applied once. It should also check that typing a new value converts it again.